In the tutorial, a Ram already at 10 health or less loses one point per hit with no floor. This lets its health drop below zero. A Ram at 1 health should end at exactly 0 after its next hit, so it is counted as dead and never holds a negative value.

`checkTutorialOneShot` treats a Ram in two ways. Above 10 health it sets the value to 10. Otherwise it sets `character.Health.Value - 1`. Nothing stops that second branch from going below zero, so a Ram at 0, or one that keeps taking tutorial hits, ends up negative. Other code probably compares health to 0 or shows it in the UI, so a negative value is wrong either way. The simplest fix is to clamp only the decrement branch with `Math.Max(0, …)`. The "> 10 → 10" branch needs no clamp. I'll update the doc comment to say the Ram goes "down to 0". I still need to check that `System` is imported for `Math`.

The test should cover the edge case. It sets a Ram's health to 1, sends a `CharacterDamageInflictedEvent` with a weapon that hits hard, and checks that health ends at exactly 0, not below it.